When the mission scene opens directly on the achievement tab, or on the Hall of Fame screen, the list comes up empty or incomplete. The table-defined entries only exist after the first sub-scene has already entered. These screens should list their entries as soon as they open.

Right now the scene's init creates the protocol and calls sceneMgr.Change with the requested sub-scene type. Only after that does it clear the Hall of Fame data and call InitAchievementList and InitMissionDaily. So a sub-scene that builds its list on entry, like the achievement screen, reads managers that haven't been populated from the tables yet. Hall of Fame has a similar gap, because its type list is probably never built through HallofFameManager.Inst.InitList here at all.

The fix is to build all three table lists (achievements, daily missions, Hall of Fame types) before the first Change. The info replies then apply progress onto the lists that already exist. I'm keeping Clear where it is, after Change, so Hall of Fame data is still fetched again on each open. It still needs a look whether Clear wipes the types that InitList just built. An alternative would be to have each sub-scene lazily initialise its manager. That spreads the responsibility around, though, and risks double initialisation.

A test should load MissionScene straight on the Achievement sub-scene without any prior navigation and assert the group's achievements are listed. It should also check that receive-all claims the next level.